The presentation list result from PresentationGetAll leaves out data that callers need. They cannot see a presentation's key, its linked abstract, the internal comment, or who created or last modified it and when. It also gives a presentation without an order a definite order value. The list should return the full presentation record.

The nested result type in PresentationGetAll currently exposes Id, EventId, SessionId, ExternalReference, the dates, a non-nullable int Order, Title, IsWithoutTimeSlot and Duration. It has no Key, AbstractId, InternalComment, or audit fields. The replication contracts for presentations now carry Key, a nullable AbstractId, a nullable Order, InternalComment, and CreatedBy/CreatedAt/LastModifiedBy/LastModifiedAt. The list result should match that shape. Otherwise API consumers see less than bus consumers, and an unset order gets reported as a real position.

I'll add those properties. Key and the audit strings default to string.Empty, and Order becomes int?. Making Order nullable is a breaking change for callers that treat it as an int, for example when sorting or adding to it. Those callers probably need a look.

The query projection or mapping that fills this type also has to populate the new fields, or they will silently come back empty. That part is probably in the handler or a profile.

A test should check that a presentation with no order returns null. It should also check that AbstractId, Key, InternalComment and the audit values round-trip from stored data.